Closing an open marked-content section in tagged PDF output is currently spelled three different ways depending on which code path draws the content: the wrapped text block, the other text layout class and the barcode elements each call a differently named helper. One of those names even reads as though it opens a nested tag when it actually closes one. We want one clearly named way to end marked content, paired with how tags are opened, used everywhere. Output must stay the same; this matters so that tagging code is readable and balanced open/close pairs are easy to verify.

In WrappedTextBlock, every place that ends a paragraph's marked content calls PdfDocumentHelper.WriteEndTag on the writer cast to ContentWriter. These calls appear in three situations: when a line has a hard return and NeedNestedTag is set; in one drawing path that ends a tag and immediately reopens one through WriteMarkedContentStart at a paragraph break; and once after the loop. In most paths that final call only happens when the last written line, Lines[numberOfLinesToWrite - 1], does not already end in a hard return. In one path it happens whenever NeedNestedTag is set. The other text layout class does the same job with PdfDocumentHelper.WriteNestedTag, and the barcode elements use TagHandler.EndTag after SetGraphicsMode.

The problem is naming, not logic. Three names for one operation make it hard to check that every open has a matching close, and WriteNestedTag actively misleads. In the text layout code the surrounding comments say it "closes the tag", while the name suggests opening a nested one. PdfDocumentHelper is becoming the abstract tag type, with StructureElement and ArtifactElement below it. Opening is expressed there as BeginMarkedContent overloads, so the natural counterpart is a static EndMarkedContent(ContentWriter) that calls writer.EndTaggedContent(). Every caller can then share that one entry point.

I considered keeping WriteEndTag and pointing the other names at it. That would leave the asymmetry with BeginMarkedContent, and the old names would keep spreading. I also considered making closing an instance method on the tag. But the closing sites here do not hold a tag object; they only have the writer. Closing also does not depend on whether the open tag was a structure element or an artifact, so a static method is the right shape.

The risk is behavioural. I need to confirm that the old WriteEndTag, WriteNestedTag and TagHandler.EndTag all probably emitted the same end-of-marked-content operator through the writer, and did no extra bookkeeping that EndTaggedContent skips. If one of them also popped some state, that state handling has to live in EndTaggedContent, or the replacement would leave marked content unbalanced. The conditions around each call stay exactly as they are, including the HardReturn checks and the close-then-reopen at paragraph breaks. That matters because the nesting depends on them. Some barcode files are outside this namespace and need the fully qualified Graphics.BelleTor.PdfDocumentHelper name. Once nothing references the old helpers, they should be removed, and I have to search the rest of the project for remaining callers.

A test should render tagged documents through each drawing path of WrappedTextBlock and the other layout class. It should cover text that ends with a hard return, text that does not, several paragraphs, and ParagraphSpacing both zero and non-zero. In every case it should assert that the content stream's begin and end marked-content operators balance and nest correctly. A barcode on a tagged page should likewise produce a closed sequence. Comparing the content streams against output produced with the old helpers would pin down that nothing else changed.